CellPlacement exposes a mutable property named `j` that is only a second name for Start. The name says nothing about what it means. Callers should read and set the step between repeats through Start (or Step) instead, so the placement API has one clear name for it.

Today CellPlacement carries three names for the same value. Step reads Start, and `j` both gets and sets Start. The summary comment even lists "j: the placement's Start" next to Step. The single-letter name gives readers no hint that it is the spacing between repeats. At least one caller uses it to write that spacing: it sets region.NestedLayout.j to ContentBounds.RowCount when Direction is None, and to ColumnCount otherwise. I'll remove `j` and point those writes at Start. I'm not renaming it to something descriptive, because Start already exists and is writable, and Step already names the read side, so another alias would just bring the duplication back.

Other files probably reference `j` as well, so every use needs a look and a switch to Start or Step. The doc comment should drop its mention of `j`. Behaviour should not change. A test should check that nested layouts still get the row count as their step when there is no expansion direction, and the column count when there is one.